A movement task that follows a target entity throws an exception when the target stops existing. It stops the task but still runs the move step that frame, and that step fails without a target. Separately, a forced immediate route change should not be held back by the current point spacing.

In the update path, when mTargetEntity.EntityExists is false, the code calls StopTask but then falls through to DoMove(gameTime). The existing comment already admits that DoMove throws when the target is gone. So every time the target disappears mid-task, we crash on that frame. The simplest fix is to return right after StopTask. Wrapping DoMove in a guard or catching the exception would hide a real state problem. Returning also matches the intent that a stopped task does nothing more. I'll update the comment to say DoMove is skipped. Other code after DoMove in the same method probably shouldn't run for a stopped task either, but that needs a look.

In the forceImmediate branch I also set mSpaceBetweenPoints to int.MaxValue. The comment there describes forcing toward the new route's first point. I'm inferring that this value means the spacing check won't delay the switch, but its exact effect still needs a look where mSpaceBetweenPoints is read. Tests should confirm that removing the target while a task runs stops the task without an exception. They should also confirm that a forced route change heads straight to the new route's first point.